When a WinForms test in the "Skin" collection hits an unhandled exception inside the message loop, mono opens its modal exception dialog and the test run waits for a click. The fault should instead fail the test that pumped the loop, so unattended runs finish and report the error.

The "Skin" collection only turns off parallelization so the tests share the one skin manager one after another. Nothing handles Application.ThreadException. So on mono an exception raised during a pump, for example a paint handler that throws, goes to the default handler, which shows a dialog and blocks. I want a handler registered once per collection. A collection fixture gives me that, because xunit builds it before the first test in the collection. Its constructor subscribes to ThreadException and rethrows through ExceptionDispatchInfo, which keeps the original stack trace. The rethrow comes out of Application.DoEvents or the pump, so the test that ran the loop is the one that fails.

The handler is process-wide and never removed. That is probably fine, since all UI tests should behave this way. Other test classes that pump messages, such as the FormHelper and ArrowToolTip tests, need to join the "Skin" collection to get the fixture. One imaging test must also stop pumping before it loads the content image. That first paint probably throws now that faults surface. A test should check that an exception thrown from a control's event during a pump fails the test with the original exception.